Every UI test class in the suite carries its own copy of the same small screen helpers: the toast and message-dialog paths, reading a label's text, waiting with a timeout, clicking and then letting the game run, and confirming a dialog. The copies have drifted. The forge tests wait 0.3 s after a click where the arena tests wait 0.5 s, one text reader returns null for a missing label while another throws a bare null reference, and the forge tests confirm dialogs under a different name. I want the test classes to share one set of these helpers, so that every area behaves the same and a fix lands in one place.

Today the forge tests define their own paths for the toast label and the message dialog. They also define their own Text, Until and Click, and a ConfirmDialog that waits for the dialog's OkButton, checks that TextAreaLabel contains a given string, and clicks OK. Their Click runs the game for 0.3 s. Their Text uses a null-conditional and so yields null when the label is absent. The convert test writes the PayConfirmPanel OK path out in full, and several places call Player.Game.Run directly. The shop and arena tests hold near-copies of the same helpers with small differences, which is why the three areas do not behave the same way.

I'm putting the shared helpers in one public static class that each test file imports with `using static`. That keeps every call site short: Click(...), Until(...) and Text(TOAST) read exactly as before. The other option would be a common base class for the tests. Each class already takes the GameFixture through IClassFixture and a constructor, and the helpers don't need any instance state, so static members are simpler and don't tie the classes into an inheritance chain. The server-posting helper that the shop and arena tests each wrote as Post can also live there, taking the character as a parameter. The forge tests don't post to the server, so they only need the screen half.

In this file, the local constants and helper methods go. ConfirmDialog(text) becomes Ok(text), which does the same wait, content check and click. The inline pay-confirm path becomes PAY_OK, and Player.Game.Run becomes Run. The forge-specific constants stay local: FORGE, RIGHT and CONVERT. So do the Ratio cost helper and the helper that opens a forge tab.

Two behaviour shifts need care. First, Click now waits 0.5 s instead of 0.3 s. That only adds slack, but the tests get a little slower. Second, the shared Text throws with the missing path and a dump of the screen, where the forge version returned null. That error message is better when an assertion reads a label that never appeared. But several forge waits poll Text inside Until, such as the convert inventory name, the HeroUp and GradeUp result labels, and the EquipMagic AfterValue. If the label is not yet on screen at the first poll, the lambda would throw instead of returning false. I still need to check whether RunUntil swallows exceptions from the condition. If it doesn't, those waits should first check P.Find, or the label must already exist when the wait starts. The AfterValue wait comes after the RefreshButton has been found, so that panel is probably built already. The result labels and the convert grid entry deserve a closer look.

The shop and arena tests, and probably the other area test files, move to the same import. The shop tests keep a local DIALOG_TEXT built from the shared DIALOG, because their old DIALOG constant pointed at the label itself. Any remaining file that still declares its own TOAST, DIALOG or Click would clash or shadow the shared ones under `using static`. Each file needs a pass, and a build will surface any conflicts.

The existing forge facts are the test. The gem socketing flow checks "10元宝", then "20银两", then the magic refresh "10" through Ok(text). The convert flow goes through PAY_OK. Both should pass unchanged, and that pins down that Ok still checks the dialog text before clicking, and that the longer click wait and the throwing Text do not break the polling waits.